Gameplay tests that need an actual fight, such as attacks, kill streaks or the power attack, have no clean starting point. A round always starts with a crowd of 20 opponents and coins scattered around the arena, so any given test may be disturbed by whatever happens nearby. The tests need a round where the player stands at a known position and facing, nobody else is in play, and each test places its own opponents exactly where it wants them.

Today the shared test base only knows how to start the game, run scripted steps such as clicks and waits, find UI elements and read UI text. A round test clicks PlayButton and waits, after which the player and twenty randomly placed opponents are live, and coins keep spawning under coinsParent. That is fine for checking the countdown and spawns. But a test that asserts a kill at reach 2, or a position after dragging the joystick, could be spoiled by a wandering opponent or a coin. I'll add an ArenaTest subclass of GameTest. Its StartRound waits about 2.9 seconds, still inside the countdown. It puts the local player at (10, 0, 0) with identity rotation, moves every non-local PlayerStats away and deactivates it, and switches off coinsParent. A withCrowd flag keeps everything on for tests that want it. It then waits a little more and asserts isRoundActive.

SpawnAhead uses the manager's SpawnOpponent, takes the last entry in players, places it distance units along the player's forward, and turns it toward the player. This depends on SpawnOpponent appending to the end of the list, which is probably true but still needs a look. Tests should check that kills happen only within reach and that the streak income text is right.